In the report access layer, each report ensures its stored query exists by trying to create it. If that create fails because the query already exists, it drops the query and creates it again. Any other create failure, such as a syntax error in the SQL, a locked database, or a missing table, is caught and silently ignored. The report then goes on as if the query were there, and it fails later with a confusing error, or with none at all. Errors other than "already exists" should reach the caller so the real problem shows up where it happens.

Right now every ensure-query block follows the same pattern. It calls repository.ExecuteQuery with a "Create proc ..." statement inside a try. The catch checks whether ex.Message, lowercased, contains "already exists". If it does, the block runs "drop proc X" and then the same create statement again. If it does not, the catch body simply ends and the exception is dropped. The comment in the first block even says so: any other create failure is swallowed. That covers AttendeesState_SelectCount, Items_SelectCount, Bid_SelectAllPaged, Items_Select, Items_SelectCatalogueNumber, Items_SelectAllIDSearchBasket, Items_SelectAllPagedSearchNewBasket, Items_SelectAllSearchBasket, Sponser_SelectAll and Items_SelectAll.

The cause is a catch-all that has only one branch. Swallowing was probably meant to make "already exists" harmless, but it also hides real failures. A malformed create statement, a permission problem, or a dropped connection leaves the query missing or stale. The method then continues into its select and fails at a point that has nothing to do with the real cause.

I plan to add an else branch with a bare throw to each of these catch blocks, and to change the first comment so it says other failures are rethrown. A bare throw keeps the original stack trace, which "throw ex" would reset. I considered narrowing the catch to a specific exception type or error code instead of matching the message. That would be cleaner, but I don't know for certain which exception type the repository raises or which error codes it uses. The message test already decides the recovery path, so the least disruptive fix is to keep that test and stop discarding everything that fails it. I also thought about pulling the whole pattern into one helper. That would touch every call site, so for now I'll keep the change local to each block.

There are edge cases. The drop and the re-create inside the "already exists" branch were never protected, so a failure there already propagated, and that stays the same. The message check uses ToLower, so a provider that localizes its messages would not match, and with this change such a failure would now surface instead of vanishing. That is acceptable, but worth knowing. The catch blocks have uneven indentation, and in a few of them the braces look misaligned with the if they close. I need to make sure each else attaches to the "already exists" if and not to something else, and that the file still compiles.

Other methods in this file that follow the same create-then-catch pattern outside these hunks need a look too. So do the sibling access-layer classes that probably copied it, so that the behavior stays consistent. Callers that relied on silent success may now see exceptions. Any caller that wraps these report methods should be checked to see that it handles or reports them sensibly.

A test should pin down three cases. When the repository throws an exception whose message contains "already exists", the method drops the query and creates it again without surfacing the error. When the repository throws any other exception on the create, that same exception propagates out of the method. When the create succeeds, no drop is issued. A fake repository that records the statements it executes and throws on demand would cover all three.